There is no test coverage for real-time video playback. The existing tests step a video reader frame by frame, but nothing checks that the player node plays a file at the file's own frame rate. Nothing checks that it reports the right fps and duration, signals when it has finished, or starts again from the first frame when looping is on. Playback runs on wall-clock time, and that behaviour can easily break without anyone noticing. I want tests that pin it down against a small generated video.

The test class already has a helper that writes a short synthetic video, and a `Level` helper that reads channel 0 of one pixel. Each frame carries a distinct brightness, which is what makes frames tell-apart-able. Today `Level` samples pixel (16, 12). For the new tests I switch it to (0, 0). The reading should not depend on the frame being at least a certain size, and a uniformly filled frame gives the same value anywhere. I still need to confirm that the frame-by-frame reader test keeps passing with that change.

The player is driven by time, not by explicit steps, so I add a `Play` helper. It calls `Update` on the player every 10 ms with fixed inputs and hands the image, fps, duration and finished outputs to a predicate. It stops when the predicate holds. After 1000 iterations, about 10 s, it throws `TimeoutException` so a broken player cannot hang the run.

The first test writes what is probably a five-frame, 10 fps clip and plays it without looping until `finished`. At that point fps must be 10 and duration 0.5 s. Elapsed time must fall between 400 and 5000 ms. The lower bound catches a player that races through frames. The upper bound catches one that stalls. Frame levels are rounded to the nearest 10 because encoding is lossy. Every one of {0, 20, 40, 60, 80} must appear among the observed levels. I use a subset rather than equality so that levels beyond those five may also be observed. The loop test plays a short clip until `finished`, then keeps updating until the level drops back below 5, proving it restarted at frame zero. Both tests dispose the player. The player node itself probably also needs work in other files so that these outputs exist and behave as described.